On tall portrait phones, the level scene has no power-up bar that can replace the left-hand blocks when a power-up becomes available. Power-up buttons exist only in the upper-left set. Tall phone layouts need a second, clickable set of power-up buttons so power-ups stay easy to reach. The test player should also default to a realistic portrait phone screen size.

Today the scene builder creates `upperLeftBlock` with a `powerupSet` inside it. It then loops once over `GLOBALS.powerupMeta.Keys`, and for each key it makes a `MobilePowerUpManager` with its `PowerUpId`, wires `PowerUpClicked`, and fills it. There is no other place for power-up buttons, so whatever code switches a tall phone to a dedicated power-up bar has nothing to show. I add a `powerupMainBlock` directly under the top object. It starts inactive, because the layout code should turn it on only when a power-up is available. Then I run the same creation loop over both containers instead of copying it. Both sets then get identical ids, click wiring and `Fill`. The manager classes probably need to know about the duplicate buttons. That still needs a look, including the new `powerupMainBlock` field on the top component.

The test harness no longer forces 1024x768. The player now defaults to 720x1280 on mobile, and a `screen` command can resize it. Tests should check that the main block starts hidden. They should also check that a tall screen activates it when a power-up is available and that clicking a button there applies the right power-up.